When an enemy is hit, its random tilt and its parent's random tilt ignore the current z rotation and start again from the x angle. Previous tilt is lost instead of building up. Each hit should nudge the existing z rotation by a small random amount.

Today the hit handler in main_parameters builds a new rotation with Quaternion.Euler(0, 0, …) but seeds it from transform.rotation.eulerAngles.x. The parent rotation is seeded the same way. Since the object only ever rotates around z, x is probably always near zero. Each hit therefore replaces the tilt with a fresh random ±5 degrees (±2.5 for the parent) instead of adding to the tilt already there. The fix is to read eulerAngles.z in both places, so the offset lands on the axis actually being set. I am not switching to multiplying by a small Quaternion.Euler delta. Reading z keeps the code matching its current form, and x and y are forced to 0 either way.

eulerAngles.z comes back in the 0–360 range. Adding a small offset near the wrap point is fine because Quaternion.Euler normalises it. The tank collision code uses the same x-based pattern on the other object, so it needs the same correction. A test should hit an enemy twice and check that the z rotation after the second hit is within ±5 degrees of the first (modulo 360), with x and y still 0. It should check the parent in the same way with ±2.5.